In the Addit visit code, the public handler `AdditFerry` and the private callback it hands to the ferry, `additFerry`, differ only in the case of the first letter. That makes the two easy to confuse when reading or searching. The callback should get a name that says it runs when the ferry ride is taken, with no change in behaviour.

`AdditFerry` offers the ferry ride through `location.GoToFerry`, passing a line looked up with `Game.String("Ferry1", "Addit", "Visit")`, a cost of 100 and the private `additFerry` method as the callback. The callback runs when the ride is taken: it sets `parent` to "Addit" and plays "Boarding1". The only trouble is naming. In C# both names are legal, but a reader or a case-insensitive search easily mixes the entry point with the boarding step. I'll rename the private method to `additTakeFerry`, which matches its summary ("runs when the ferry is about to be taken"), and update the comment in `AdditFerry` to match.

I'm renaming the private method rather than the public one because other code probably calls `AdditFerry` by name, perhaps by reflection or a registration table, so I'll leave that name alone. The method is private, so only the `GoToFerry` call in this file should reference it, though I'll search to be sure. No test is needed beyond confirming that boarding the ferry still sets `parent` and plays the boarding line.